When more than one VtrStatistikMainView is open at the same time, the views interfere with each other. Opening or refreshing a second view replaces the chart series, pie data, column ratios and widths, highlighted row selections, collapse/button visibility and minimum size that the first view was showing. The init flag is also shared, so a new view can be affected by the state of an older one. Each view should keep its own data and layout state, independent of any other open view, so users can compare statistics side by side without one view corrupting another.

Right now most of the per-view state in VtrStatistikMainView is declared static. That covers the time series array, the pie series and its label arrays, the old selection indices for Fachstunden, Wochenstunden and Stunden, the cached cell styles, the column widths and ratios for the three grids, the button-visibility flags, the minimum height and width, and m_initDone. The class comment says it plainly: a second view overwrites what the first one set. The setter for the time series writes m_timeSeries and then pushes the value into timeChart1, but timeChart1 is an instance control. So the backing field is shared while the chart it drives belongs to one view, and the two can drift apart as soon as a second view exists.

The cause is simply the storage class. None of these values are global configuration. They describe what one control instance displays and how its grids are laid out. Because they are static, the last writer wins, and the constructor's m_initDone = false resets the flag for every live instance whenever a new one is built. That is probably why the constructor comment had to warn that the shared flag might still be true from another instance.

I will drop static from all of these fields and leave their names, types and protected visibility as they are, so subclasses and existing code inside the class keep compiling unchanged. Other approaches are possible, such as keying a static dictionary by instance or cloning the static state per view. Both keep the sharing and add bookkeeping for something that plainly belongs on the instance. Leaving the fields static and guarding them also does not fit, because the complaint is not about concurrent access but about the views having one set of state between them. The constructor still sets m_initDone to false directly before InitializeComponent, since the property setter touches timeChart1. Now that only clears this instance's flag, and I will reword that comment and the one in the series setter to match.

Some edge cases need checking. If any code reads these fields through the type name or from a static method, it will stop compiling, so I need to search the project for such uses, including in derived classes. Default values also change meaning. Before, a later view inherited arrays and ratios set up by an earlier one. Now each instance starts with null arrays and zero ints, so any path that relied on another view having populated m_stundenRatios or the column widths first needs a look, and it probably needs its own initialization.

A test should create two views and give each a different time series and different ratios. It should then confirm that each view returns its own values and that its timeChart1 holds its own series. It should also confirm that constructing a third view leaves m_initDone unchanged on the first two. Opening two views side by side in the running application and changing selection in one should leave the other's highlighted rows and collapse state alone.